The formula functions no longer build. The worksheet and workbook members they use have been renamed across the library: the worksheet's workbook reference, the workbook flag behind the 1904 date system, and the numeric-collection helper used by two aggregate functions. DATEVALUE, TIMEVALUE, TEXT-style formatting and those two aggregates must compile against the current members and behave exactly as before. Locale-aware number parsing, the 1462-day shift for 1904-based workbooks, and error values passed through unchanged all need to keep working.

Today these functions reach the workbook through cell.worksheet.workbook. They read Locale for Convert.ToDouble, and they read uses1904Dates to decide whether a day serial gets 1462 added and which flag goes to NumberFormatter.FormatValueWithFlag. Two aggregate functions call CollectNumericValuesOrError and tell a double[] apart from an error object with an as-cast. The other files in this rename already use parentWorkbook on worksheets, so the old member names here no longer resolve. The fix is to retarget each access rather than add compatibility shims. The rest of the project has moved to the new names, and aliases would only keep two spellings alive.

The delicate part is the 1904 flag. Its new name, isProtectedFromEdit, is unclear and does not read like a date-system setting. Before I point all three date checks at it, I need to confirm in the workbook class that this field is really the one loaded from the 1904 date record. If it is not, every date serial in a 1900-based workbook with edit protection would shift by 1462 days. A plain 1904 workbook would also stop shifting. I also need to check that CollectNumericStrict keeps the same contract: it should return a double[] or pass the error value back untouched, and handle the same start index of 0. The preceding comment still names the old helper, so I should update it too.

Tests should cover several cases. A DATEVALUE in a 1900 workbook and in a 1904 workbook should differ by exactly 1462. TIMEVALUE should follow the same rule. Text formatting of a date serial should respect the flag. Parsing a number string should honour the workbook locale's decimal separator. An error argument to the two aggregates should come back as that same error value.